The shop tests and the scene setup that builds the main menu cannot look up the "CharacterSelectedTag" child of a field character, because they call a Transform lookup the project's Transform does not appear to support. They should use the child lookup the project actually provides, so the tests build and run again and keep checking that the right character shows its selected tag.

Right now the shop tests and the scene builder locate the selected-character marker with transform.Find("CharacterSelectedTag"). The scene builder uses it to set mm.fieldCharacterSelectedTag from fieldCharacter[0]. The tests use it twice: once to assert that character 0's tag is active after setup, and once, after "tap MainManager CharacterSelectBTPressed", to assert that the tags of the first two field characters read false then true. The Transform these scenes are built against probably exposes FindChild and not Find, or the game code consistently uses FindChild, so these calls do not line up with the API the rest of the project relies on. The simplest fix is to call FindChild everywhere instead of adding a Find alias. The lookup is a single direct child name, not a path, so the two behave the same here.

Every place that uses Find for this has to switch together, in the tests and in the scene setup, or the build stays broken. Other files that may do the same lookup still need a look. The assertions stay as they are: after setup character 0 is marked as selected, and after the select button is pressed the tag moves to character 1 while PlayerCharacter becomes 1.